The doc comments on the chip's status line are out of date. The `Status` property still calls that text the "USE IT" line, and `ShowStatus` calls it a hold-key line. The status now reads "Ready". Both comments should name the text that actually appears, so readers aren't misled. The stray blank lines in the track anchoring setup should also go.

The `Status` property returns `statusText.text` only while `statusText.gameObject` is active, and otherwise returns null, which is when the arrow steps show. Its summary calls this the cooldown / "USE IT" line. `ShowStatus` describes itself as the cooldown / hold-key line. Both describe a status wording the chip probably no longer shows. Elsewhere the text is "Ready", and the `ShowStatus` remarks already say a `recharged` of 1 means ready. I'll reword both summaries to cooldown / "Ready". I'll keep the rest of the `ShowStatus` comment as it is, including the note about `cooling` and `recharged` and the bar being hidden. This is comment-only, so no behaviour changes.

In the bar setup, two blank lines sit between `track.anchorMin` and `track.anchorMax`. They break up an anchoring block that reads better as one run, so I'll delete them. The assignments and their order stay the same. I should still search the project for any other "USE IT" mentions, in other comments or in tests that check the status string, because the actual text is set by whatever calls `ShowStatus`. No new test is needed for a documentation and whitespace cleanup.